Hospital pharmacy users cannot use the pharmacy-only operations. When they log in, the session check rejects them with the "not a pharmacy" error, because it only accepts a pharmacist's session type. Sessions for hospital pharmacies should be treated as valid pharmacy sessions, while other session types are still rejected.

Right now assertValidPharmacySession first calls assertValidSession. It then reads the type from the SAML assertion with STSHelper.getType and throws IntegrationModuleException with the "error.session.not.pharmacy" label unless that type is exactly "NIHII". A hospital pharmacy's assertion has a type of "HOSPITAL", so its session fails this check even though it is a pharmacy. The hospital executor modules already accept that type, probably for the same reason.

I'll read the type once into a local and accept it when it equals "NIHII" or Qualities.NIHII_HOSPITAL.value(). Using the Qualities constant, rather than another string literal, keeps this check in line with how the hospital modules probably compare it. I still need to confirm that NIHII_HOSPITAL.value() returns "HOSPITAL". A null type still fails both equality checks and keeps throwing. Tests should check that both NIHII and HOSPITAL sessions pass, and that any other type still raises the pharmacy error. I'll also update the doc comment.